The comments above the race tests each start with a label such as "Job 1:" or "Job 10:". Nothing in the test suite defines these numbers, so a reader meeting one learns nothing from it and may go looking for a list that has no place in the code. The labels also skip numbers in this file and carry on in the item, menu and tools tests. The comments should state what each test checks in plain words, with no numbering, so each one stands on its own beside its test name.

Each test in RaceTests has a one-line comment over its [Fact] or [Theory] attribute. The comment gives a job number, then a sentence saying what the test covers. "Job 1:" sits above Single_race_runs_from_countdown_to_end_panel. "Job 4:" appears twice, once over the keyboard driving test and once over the touch-controls test. "Job 5:" covers both the wrong-way reset theory and the test where short wrong-way spells do not add up to a reset. After "Job 7" the numbering jumps to "Job 10" and "Job 11". The sentences after the colons are good: they say what is driven, what is expected, and often name the code involved, such as UICarController, DrawingRays or the SyncVar hooks.

The problem is only the prefix. The numbers point to a grouping that the tests never define. The gaps in this file make that plain, because jobs 8 and 9 live in ItemTests and 12 to 17 are split between MenuTests and ToolsTests. To a maintainer the labels look like references to something they are expected to know, and they go stale the moment a test moves or a new one is added. The test names and the sentences already say what each test is about, so the prefixes add nothing.

I could replace the numbers with a category word, or use xUnit traits to group the tests. Either would bring back a taxonomy I would then have to keep up, and the class split by area (race, items, menu, tools) already does that grouping. So I am dropping the prefix and keeping each sentence, changing only its first letter to a capital so it reads as a sentence. The wording after the colon stays as it is. The same goes for the test names, the attributes and the InlineData rows, including the two wrong-way angle pairs.

The other test classes carry the same labels, so they need cleaning at the same time, or the convention survives in half the suite. Most of those files are as simple as this one. The exception is ItemTests, where labels like "Job 9, bomb and force field:" carry a topic after the number. There the topic has to stay and lead the sentence ("Bomb and force field: ..."). The triples comment needs a small rewording so it still reads well once the "Job 9," is gone. In MenuTests and ToolsTests the prefixes come off the same way as here.

There are a few edge cases to check. Some comments in the other files run onto a second line, and only the first line carries the prefix, so the second line stays as it is. The comment over AI_karts_drive_beyond_easy_difficulty begins "Beyond Easy (here Normal)", which already reads fine once capitalised. I should also search all the test sources for any remaining "Job " text, so none is left behind in a helper or in a comment these hunks do not touch.

Nothing here changes what runs. No assertion, timing or setup is touched, so there is no new behaviour for a test to pin down. The check is that the test project still builds and the existing tests pass as they did before, and that a search for the old "Job" prefix across the test files comes back empty.